The equipment detail popup still refers to the old layer names (UI, PopupUI, PopupUIButton), and the project is dropping them for a layer set whose names state visibility and input intent. The popup has to build against that set and behave exactly as it does now. It hides many buttons by changing their layer rather than deactivating them, and it later reads a layer back to decide where the equip-change button goes. Friend and own item views must still show and hide the same buttons, pearl slots and icons, and the buy-more layout must still line up.

This popup uses layers as its visibility flag. Buttons such as close, OK, equip change, buy-more, repair, upgrade, the tooltip and the pearl slots are moved onto Layer.PopupUI to hide them and onto Layer.UI to show them. The loaded item icon and the Daiwa maker badge go onto Layer.PopupUIButton. UpdateUI then reads m_btnBuyMore's layer back. If the button is on Layer.UI, equip change shifts to x -23 to sit beside it. Otherwise it is centered at x 0. The open-animation path also checks whether m_btnRodRepair is on Layer.PopupUIButton before it fades the repair button's alpha.

The old names are going away, so every one of these has to move to UnityLayer. I can't do this as a global one-to-one rename. In the files changing alongside this one, Layer.UI becomes UnityLayer.Hide, because that is what UI meant there. In this popup, Layer.UI is clearly the "shown" state and Layer.PopupUI the "hidden" one. So here I map Layer.UI to Show_NoInput, Layer.PopupUI to Hide, and Layer.PopupUIButton to Show_Input, judging each use by what it did in this file. I'll also update the class summary and the SetUIType and buy-more comments so they name the new layers. Otherwise they would describe a layer that no longer exists.

The readbacks are where a mistake would be silent. The buy-more comparison has to use exactly the constant I set buy-more to when it is shown, which is Show_NoInput. Otherwise equip change would always center and overlap buy-more. The repair check moves to Show_Input to keep its current meaning. However, Instantiate and InstantiateForBattle put the whole hierarchy on Show_NoInput, and nothing in this file puts m_btnRodRepair on Show_Input. Whether that fade ever runs depends on code elsewhere, and it still needs a look. It is not something I should change here.

Some call sites also have to follow APIs that have moved. The icon loader's named argument isModel no longer fits the callback overload. I pass bFindData as false for the accessory icon and true for the main item icon. What that flag does inside the loader is worth confirming. The maker check compares m_data.m_iMaker with 2 where it used eMaker.Daiwa. I'm assuming 2 is Daiwa's value, and I should verify that so the badge still appears on the right items. EnoughFlourEventHandler now filters against Season2StatusUser.StatType.All instead of StatType.Accessory. That is the filter that lets upgrade events through, so I need to check which events now arrive and whether m_lastStatUpgradeEventArg is stored for the same cases as before.

Pearl slots also need care. For my own items, slots below the item's socket list count go to Show_NoInput, and the rest go to Hide. For a friend's item, the cutoff is m_data.m_iSocket. Newly created slot buttons start hidden, and SetPearlSlotButton shows the parent first. Keeping the Hide and Show_NoInput pairing consistent here keeps the same number of slots visible.

A test should open the popup in FriendItem mode and check the layers. Close, equip change, buy-more, repair, upgrade and the tooltip should be on Hide, and OK should be on Show_NoInput. In MyItem mode, for a consumable gold or cash item, buy-more should be on Show_NoInput and equip change at x -23. For an item without buy-more, equip change should be at x 0. The test should also count the visible pearl slots against the socket count, and confirm that the icon and maker badge land on Show_Input.